When a credit card transaction arrives without an authorization time, the fallback value for TxnAuthorizationTime is written in whatever format the server's culture uses. Downstream consumers expect an XML date-time, so imports can fail or be misread depending on machine locale.

Right now the builder sets fieldCreditCardTxn.TxnAuthorizationTime to authTime when one is supplied, and otherwise to DateTime.Now.ToString(). That parameterless ToString uses the current culture, so the string might be "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. The field probably ends up in XML, where only a sortable ISO-like date-time parses reliably, and the comment beside the fallback even says it is culture-formatted. Switching to the "s" standard format gives yyyy-MM-ddTHH:mm:ss regardless of culture, which matches xs:dateTime without a zone. It is still local time, so I keep DateTime.Now and not UtcNow to avoid silently shifting values.

The case where authTime is passed in stays untouched. A test should run the fallback under a non-invariant culture such as de-DE and check that the result matches the yyyy-MM-ddTHH:mm:ss pattern and parses as a DateTime. The comment gets updated to describe the new format.